The random code generator's loop uses the names `temp` and `t`, so a reader has to work out that one holds the previous pick and the other the current one. I want clearer names that state this, with the generated codes behaving exactly as they do now.

Today `CreateRandomCode` starts `temp` at -1. For each of `codeCount` positions it draws `t` from `NextSecureInt(35)`. If `t` equals `temp`, it throws away the partial result and calls itself again to start over. Otherwise it stores `t` in `temp` and appends `allCharArray[t]` to `vcode`. The logic is simple, but `temp` and `t` hide the point of it: two adjacent characters must never repeat. Renaming them to `lastIndex` and `index` makes that comparison read as what it is. Both are locals, so nothing outside the method should need to change.

The recursive restart also invites turning it into an in-place redraw loop. I am not doing that here, because it would change how codes are produced, and this change should be a rename only. The -1 starting value stays, and it still cannot match any index the generator returns. A test should check three things: the result length equals `codeCount`, every character comes from `allCharArray`, and no two neighbouring characters are equal.